Several event handlers in this plugin assign values to single-use locals only to read them back on the next line. This happens when advancing an auto-hide function's action index, when starting playback of the highlighted playlist track, when checking floating panels for overlap, and when matching a double-click action. The result is noisy and harder to follow. Tidy these spots so the intent reads directly, with no change in behaviour.

In the handlers I'm touching, the code copies a value into a throwaway local and then uses that local exactly once. `ActionIndex` is read into `actionIndex` and written back as `actionIndex + 1`. The playlist entry `playlistTracks[highlightIndex][0]` goes into `text` before it is passed to `NowPlayingList_PlayNow`. An inflated `Rectangle` is held in `rectangle` just to call `IntersectsWith`. `OnDoubleClick.Action` is copied into `action` for a single comparison against `FunctionId.OpenNowPlayingAssistant`. None of these locals is read again, so I can inline each one without changing what is evaluated or in what order. The same clean-up is happening in the sound graph drawing code, where redundant temporaries like `endIndex2` and `roundPosition0` are being folded away.

One thing to check is the increment. Replacing the read-then-write with `ActionIndex++` keeps the same get-then-set on the property, so any logic in the setter still runs once with the same value. Inlining `Rectangle.Inflate` keeps both rectangles inflated by 1 on each side. The double-click path still compares the same property. No tests exist for these UI paths that I know of. If one were written, it should confirm that auto-hide cycling still advances by one, that double-clicking an element bound to the assistant still opens it, and that overlapping floating panels still unpin.